In the plating step, the finger hint is supposed to close once the player has dragged an item more than one unit from where it started. When the item's layout is not at the world origin, the hint closes at the wrong distance, either too early or not at all. It should measure movement from the item's own starting point, wherever the layout is placed.

While dragging, BaiPanCtrl sets transform.position to the mouse position in world space. It then compares that world position with _originPos to decide when to call Finger_Tips.CloseFinger. The old comment already says _originPos is a local position, so this check is only correct when the parent is at the origin. Any offset of the layout adds to the measured distance. The new plating test places its layouts at y = -2 with items at local y = -2, so there the hint would be judged two units off before the player moves at all. I can compare transform.localPosition with _originPos, which keeps both in the same space. The other choice would be to store the origin in world space. I'd rather not do that, because _originPos is probably also used as a local position elsewhere, for example to snap the item back, and that still needs a look.

One edge case: localPosition differs from the world position by just the parent's offset only if the parent is not rotated or scaled. If the layout were scaled, a distance of 1 would be in local units, not world units. That is acceptable for this threshold. A test should use a layout placed off the origin and check two things. A drag of under one unit should leave the finger showing, and a drag of more than one unit should close it.